The supplier capture code repeats the same maximum body size in several places, as 524288 in the sanitizer and as 512 * 1024 in the recorder. Changing the limit in one spot could leave the others out of step. I want one shared limit used everywhere, so that recording and sanitizing always agree on which bodies are kept.

Today HarSanitizer.Body returns an empty string when a text's UTF-8 byte count is over 524288. The javascript branch in the entry conversion cleans a body only when its text Length is at most 524288. In the recorder, OnResponded skips the read when encodedDataLength exceeds 512 * 1024, and ReadBody stores a body only at or under 512 * 1024 bytes. These are the same number written two ways, so nothing ties them together. I'll point every check at SupplierCaptureLimits.MaxBodyBytes. In the recorder I'll also use HarSanitizer.Redacted in place of the literal "[REDACTED]" and rename `p` to `item` while I'm in there.

Each comparison stays exactly as it is. Body still rejects only when the count is strictly greater, and the other checks still accept equality. The javascript check still compares a character Length, not a byte count. That mismatch stays as is, since this is a refactor and not a behavior fix. Tests should cover a body exactly at the limit and one byte over it, and the results should match before and after.